The form tests check the database by writing their own SQL: a one-off SELECT for each assertion, a string-built DELETE, and a local helper that joins a row's cells. Each test sees only the slice of the table its query picks, so stray or missing rows, or a wrong column in a partial row, can slip past. I want the tests to assert on the whole Inventory table in a fixed, readable form, with no ad-hoc SQL text in assertions. The start-up test should also check the creation date as stored, not the copy already in memory.

Today the driver's `Query(sql)` takes any SQL string, fills a `DataTable` through a `SqliteConnection` and a `SqliteDataAdapter`, and hands the table back. The tests then either pass a row to the private `Cells` helper, which joins `row.ItemArray` with commas, or pull single columns out by hand. The add test reads only the row `WHERE ID = 4`. The edit test reads only `WHERE ID = 2`. The delete test reads only the ID column. The last test reads three columns for `ID > 3` and then counts rows in a second query. Each assertion is narrow, and each one repeats the SQL and the string formatting in its own way.

My plan is to replace `Query` with one driver method that returns every row of Inventory, ordered by ID, with each row joined by commas. The adapter can take the connection string directly, so I no longer need to create the connection myself. The tests then compare plain string arrays. The add test takes `.Last()`, the edit test takes index 1, the delete test compares the full two-row array, and the last test uses `Skip(3)` and expects exactly one row. I considered keeping `Query` and only moving `Cells` into the driver. That would leave SQL in every assertion and still let each test choose a partial view, so I'd rather have one fixed view of the table.

The edge cases sit in the formatting. Empty columns join as empty strings, which is why the last test expects "4,D-400,Sandpaper,,,". That single string also replaces the old count check, because any extra row after ID 3 would break the match. Decimals go through default `ToString`, as `Cells` did before, so values like "4.5" and "3.25" keep their current form. Ordering by ID makes index 1 and `.Last()` stable. Without it, positions would depend on whatever order SQLite happens to return. For the setup DELETE, the driver's `Execute` already takes a ParamArray of values, so I'll pass 3 as a parameter through `@0` instead of writing it into the SQL text.

In the start-up test, I'll call `MySettings.Default.Reload()` before reading `CreationDate`. That way the assertion checks the value the form actually saved, not just the in-memory setting. Once `Cells` and `Query` are gone, nothing should still refer to them. I still need to search the rest of the test project for other callers of `Query` before I delete it.

The tests should pin down the full contents after each operation. After adding an item, the saved row gets database ID 4 while the form's own count is at 3, and the ID text box shows "4". Editing changes only row 2. Deleting leaves exactly rows 1 and 3, with all their values. The last scenario ends with exactly one row past the seed data, and its unset columns are empty.